Player notifications across the mod pass a bare literal 0 as the chat group to SendMessage. That includes the reward-limit warning, duel and tournament notices, and parkour and role messages. The intent is unclear, and the code depends on a magic number. These messages should clearly target the general chat group.

Right now the reward payout loop calls player.SendMessage(0, …) when TryTakeRewardSlot refuses a slot, then skips that player. The same bare 0 appears in the duel, tournament and network Tell helpers, the pre-start dropout message, and the parkour and murder-mystery notices. The value probably already means the general group, so behaviour should not change. But a reader cannot tell that, and the code would silently diverge if the engine's numbering ever moved. I'll replace each 0 with GlobalConstants.GeneralChatGroup and add the Vintagestory.API.Config using wherever it is missing. I'm choosing that over a local constant so every file names the engine's own definition. One other file needs Vintagestory.API.Common too, which lets me drop the fully qualified EnumChatType. A test, if any, should check that the reward-limit warning still reaches the player and that no payout is owed afterward.